The Mafia scene setup leaves the narrator without its seat-number clips. When the online game reaches day two and the night report names who was shot, the narrator has no way to call out a seat number. Each of the ten seats needs a number clip so the day-two report can play through.

Right now the Mafia setup gives each of the ten seats its profile, night marker and shot effect. It builds one role card per role with its team, then switches on the network and the timer manager. It never fills the narrator's "numbers" field. A test that plays on to the night's report (seat index 3 dead, DayCount 2) probably runs into the narrator speaking a seat number and finds nothing to play. The scene list now also brings in MafiaUISoundManager for Mafia, so the narrator is actually present.

I fill that field with the existing Set helper, the same way other private fields get seeded. It gets one short generated AudioClip per seat, numbered 1 to 10, in seat order, so index i matches seat i+1. I don't add real audio assets, because tiny silent clips are enough. The test should confirm four things: the report text mentions "بازیکن4" and "کشته شد", the state is DayTalking, nine players are alive, and players[3] is Dead.